In the state controller, the delete and update handlers store the integer returned by the server in a variable named as if it were a newly created id. For these calls the value is really a success indicator, so the name misleads readers. It should say what the value means.

Today `delete` and `update` each build a `ValmeNia.RequestCallback` from `ConnectionManagerAction.Call`, read the result with `GetResult<int>()`, hold it in a local called `newId`, and pass it to `deleteCallback` or `updateCallback`. That name suits `insert`, where the server probably returns the new row's id. A delete or an update of an existing `staId` creates no id, though, so the value there is almost certainly a flag reporting whether the operation succeeded. The name probably came from copying `insert`, and it invites a future reader to treat the value as an identifier.

I'm renaming the local to `successFlag` in both methods and changing nothing else. The call arguments, the HTTP verb and the callbacks invoked all stay exactly the same. I'm leaving `insert` alone, since `newId` is accurate there. Because this is a local rename, behaviour is unchanged. No tests need to change beyond the existing ones still passing, though the callback handlers' parameter names may be worth a look for the same confusion.